After a table-metadata request fails with a 404, the job test asserts on the client's `odata.IsBusy` flag. That ties the test to internal state rather than to what callers can observe. The test should show recovery from the error through behaviour alone. Its header comment should also be trimmed.

Right now the test asks for metadata of "Trucks" and runs `Program.Step("")`. It checks that the log contains "404" and then asserts that `odata.IsBusy` is false. Next it queues "Cars" metadata and `GetApiMetadata`, each bumping `calls` by a different amount, and steps again. `Step` already runs frames until no request or callback is pending, so the client is idle by the time the assertion runs. The follow-up requests, together with the `calls` tally, are the real evidence that the client recovers after an error. The busy check adds nothing to that and only couples the test to a flag that is probably being reworked or dropped elsewhere. I'll remove it rather than swap in another internal state check, and I still need to look at whether anything else reads `IsBusy`.

The header comment repeats what the static constructor already shows: the service start on port 28120. I'll cut it down to the one fact a reader can't see from the code, which is that the scene is static and the tests in this class run one at a time. The assertions that follow the later `Step` (not reviewed here) should still pin down that, after the 404, both queued requests complete and their callbacks fire.